Under Mono, a screen that decides in its Load handler that it cannot open (for example, the user cancels the filter dialog or a read fails) calls Close and gets disposed while it is still being shown. This breaks or crashes the show. Such screens should instead close cleanly, as they do on Windows.

This base form in the sys_InheritsForm namespace is what the screens inherit from. Today it does not touch Load or Close, so a derived screen that calls Close from its Load handler reaches Form.Close directly while the form is still in the middle of being shown. On Windows that works out. Under Mono the form is disposed partway through the show, and the code showing it then works on a disposed form. I don't want to edit every screen's Load path, so the base class should absorb this. I override OnLoad to raise a flag around MyBase.OnLoad, resetting it in a Finally block so an exception doesn't leave the flag stuck. I also shadow Close so that a call made while the flag is up only records the request. Once MyBase.OnLoad has returned, I BeginInvoke MyBase.Close, so the close runs after the show has finished.

Shadows only takes effect when Close is called through this type or a derived one. Calls made through a plain Form reference still go straight to the real Close. I think that is fine, because the screens call Me.Close, but it is worth checking. BeginInvoke needs a handle, and during Load the form has one. A test should show a screen whose filter dialog is cancelled and then check that it ends up closed without throwing. The list tests, which drive screens and close the open forms, depend on this behaviour.